In the damage-permission check, the local named areInAnyDuel is misleading. It is only true when the victim and attacker are participants in the same duel and that duel has started, not when either one is in any duel. A related check in another file uses a clearer name for the same idea. The names should match across both so the bot, player and wave rules read correctly. Behaviour must stay the same.

The check computes areInAnyDuel from _duels.Any with AreParticipants(victim, attacker) and Status == DuelStatus.Started. That means "these two are duelling each other right now." The name suggests something looser, and it sits right beside victimInDuel and attackerInDuel, which really are per-agent "in any Started or Accepted duel" flags. A reader could easily confuse the three. The related check in the other file already calls this same condition areDuellingWithEachOther, and its per-agent flags are also being renamed from victimIsDuelist and attackerIsDuelist to victimInDuel and attackerInDuel. So I'm adopting areDuellingWithEachOther here as well, and the two files will share one vocabulary.

The rename touches the declaration and its three uses: the bots branch (!bothWaveTargets && ...), the players branch (combined with the wave-status check), and the final wave-target fallback. The arena early return doesn't touch this flag. Nothing about the logic changes, so there are no new edge cases. Existing tests of who can hurt whom (same-duel pairs, cross-duel pairs, Accepted vs Started, wave targets) should pass without modification.